The Onvio service classes expose several members under unreadable single-character names. Most notably, the overloads of 꽀 are used both to build the select-column JSON and to set the logger, so call sites are hard to read and easy to misuse. Each member should have a descriptive Portuguese name so callers show what they do, without any change in behaviour.

In this method, the payload is built by calling 꽀(false, a.gv.꼨꽘()) on MontarSelectOnvioServico, and the logger is set by calling 꽀(this.꼲()) on ControleXmlOnvioServico. The second call sits next to DefinirConexao and DefinirAcao, and it reads like anything but a setter. The shared name is what causes the trouble. In the service class, 꽀 is a parameterless logger getter, a logger setter, and also a value formatter, all overloaded under the same name. On top of that, 꽫, 꼱꾅 and 꽒 tell a reader nothing.

I'm renaming rather than adding wrapper methods, because wrappers would leave the confusing names still callable. The setter becomes DefinirLogger, which matches the existing DefinirConexao and DefinirAcao. The column builder becomes MontarSelectColunas. Every caller has to follow, including the TryBuildIntegrationKey and TryBuildIntegrationKeyHsp helpers in other classes, so I still need to search for the remaining uses. The objGc.꽀(IKPI, out ..., r, true) calls on MontadorJsonChaveIntegracao are a different overload. I'll leave them alone for now. A build plus the existing JSON-generation tests should be enough to confirm the output is unchanged.